The shared drawable base class stores the position and scale in fields named `ac` and `ad`. These names say nothing about what the fields hold, so every subclass's constructor, movement and Draw code is hard to read. The fields need clear names across all drawable objects, and the behaviour must not change.

This class assigns `pos` to `ac` and `size` to `ad` in both constructors. Draw then passes `ac + PositionAdjust` as the draw position and `ad` as the scale argument to `sprite.Draw`. So `ac` is plainly a position and `ad` a scale. These fields are probably declared on the common base, `MRPGDrawableObject`, and every subclass writes to them directly. I could add properties around the old fields. Renaming the fields themselves to `position` and `scale` is cleaner and costs the same, because every use has to be touched either way.

The rename is mechanical and has to cover every subclass in one go, or the build breaks. That means the dialogue sprite, `GameMenuItem`, the moving animated object with its `Position`/`Scale` properties and its `Process` stepping, the GUI image, and the rogue puzzle object. A local `position` or `scale` in any method would now shadow the field, so that still needs a look. The test is simply that everything compiles and draws exactly where it did before.